The skeleton demo page's class is declared in more than one part, and its route, its localizer and its card snippet are set up in more than one place. That blocks a clean build of the demo and of the new bUnit page tests that render it. Each of these should be declared once, so the page builds and serves its single route.

This part of SkeletonPage carries the [Route("/demo/velnenix/skeleton")] attribute, an injected IStringLocalizer<VelneNixDemoResource> L, and a cardCode constant next to the other snippet strings. The other half of the partial class probably declares the same route and the same L property, as ProgressPage's other part now does with its route and injected properties. A property declared twice in one class is a compile error. A second identical route is redundant at best and may make route matching ambiguous. cardCode likely clashes with a member in the other part, or is no longer referenced there. I still need to check which, since that decides whether deleting it here loses anything.

I want one owner for each of these: the part that holds the routing and the injected services. This part keeps only the display-text snippets. The other approach, keeping the declarations here and stripping them from the other part, would split the page's wiring across two places again. ProgressPage needs the same cleanup, and its other part is becoming partial to match. The tests should render SkeletonPage through the shared test context and assert that its sections still show their example placeholders. If the card section uses the snippet, the test should also check that its text still appears, so it catches a snippet that no longer resolves.